Closing the pause popup misbehaves. The page disappears before its closing animation has finished. If the player closes it right after opening it, the game can freeze again after play has resumed. Reopening pause soon after closing can make the new popup vanish. Closing should always leave the game running, with the full exit animation visible.

When the close button is pressed, the code sets Time.timeScale to 1 and runs PausePageBack. PausePageBack starts exit tweens, and the last one has a 0.4 s delay and a 0.4 s duration. It then schedules TimeScllOn, which hides the page, after only 0.3 s. So the popup is cut off mid-animation. Moving the hide to 0.8 s lets the last tween end first. Shortening the tweens would also work, but it would change the look. The opening path probably schedules TimeSclling to freeze time once its own animation settles. If the player closes before that fires, the freeze lands after resume. Setting timeScale to 1 on close is not enough, so I cancel that pending TimeSclling before doing it.

The longer delay widens a second window. If ShowPage runs while a TimeScllOn is still pending, the new page would be hidden. ShowPage therefore needs to cancel TimeScllOn first. A test should check three things. After closing and waiting 0.8 s, the page is hidden. Pausing and immediately closing, then waiting past the opening's freeze delay (the test uses 1.3 s), still leaves timeScale at 1. Reopening during the close window keeps the page shown.